When a range has only extended settings and no normal values, the extended settings list comes up with no groups or columns. Showing it can also throw when the button is positioned, because there is no last normal row. Such ranges should display their extended settings properly, with the button placed sensibly and no crash.

Right now the values are split into _relevantValues and _relevantExtSettings by range and the ExtSettings flag. ReInitListView and the item building run only when _relevantValues.Count > 0. That means a range holding only extended rows never sets up groups or columns for either list. Later, in the _ExtendedSettings branch, the button is placed by reading lvWindow.Items[lvWindow.Items.Count - 1].Position. With an empty normal list that index is -1, and the indexer throws.

I'm widening the guard so it also runs when _relevantExtSettings has entries. The loop over _relevantValues does nothing when that list is empty, so it needs no change. Filling in dummy normal rows would only hide the problem. For the position I fall back to Point.Empty when lvWindow has no items. The button then sits 25 pixels from the top of the list, and lvExtSettings follows below it. A test should pin down a range with only extended values. It should check that nothing throws, that the extended list has groups and columns, and that cmdExtSettingsShow.Top is 25. The case with both kinds of values should keep its old placement.